The field that holds the deferred "previously loaded" value while a stage waits behind the load screen has a vague name, `temporaryFlag`. It reads like a generic flag, which makes the deferred-loading path harder to follow. It should be named after what it holds.

When LoadStage is called with showLoadScreen set, it stores the stage in temporaryStage and the previouslyLoaded argument in temporaryFlag. It then raises LoadingStarted and returns. On a later update, while GameStateManager reports LOADING, the stored values are passed back into LoadStage with showLoadScreen false. The stage field's name says what it holds, but "temporaryFlag" says nothing. A reader has to trace both sites to learn that it mirrors previouslyLoaded.

I rename it to temporaryPreviouslyLoaded so it pairs with temporaryStage and matches the parameter it caches. I keep the field and don't bundle the two values into a struct, because this is a readability fix and the handoff logic stays the same. The field is private, so the only places to update are the declaration, the assignment in LoadStage and the read in the LOADING branch. No behaviour changes, so a build is the real check, and a quick pass through the deferred load path should still restore previouslyLoaded correctly.